The test suites each build the path to the saved record file, UserData.dat under Documents/fenrilix/ChainShotEX in the test home, on their own. RuleTests has a local copy and GameTests has a private property. If the save location changes, both must be edited by hand, and they can drift apart. All tests that read the record should share one definition of where it lives.

Right now the record test in RuleTests makes a local `file` from Path.Combine(Home, "Documents", "fenrilix", "ChainShotEX", "UserData.dat"). Its nested Record helper reads that file and checks the packed value from BitArrayUtil.GetInt(..., 0, 25) against (240 - left) * 100000 + points. GameTests has the same path as a private RecordFile property. Both rely on Home, which comes from the shared Play base class.

The natural home for this is Play, next to FaceFolder, as a protected RecordFile property. Then RuleTests and GameTests both inherit it. I delete the private copy in GameTests, or it would hide the base member. In RuleTests I drop the local and have Record call RecordFile. The path segments stay exactly as they are, so no test behaviour changes. The existing assertions still pin down where the file is and how it is encoded. I should still check whether any other Play subclass builds the same path by hand.